The Enttec Pro DMX adapter ignores the result of its FTDI writes. A failed header, data or trailer write is still counted as a written packet and clears the consecutive-error count. Failed writes should count as send errors, so a broken adapter gets noticed.

Once the TX buffer reports empty, the send path calls Device.Write three times: header, data, trailer. It discards each FT_STATUS, then increments PacketsWritten and sets ConsecutiveSendErrors to 0. A dead or unplugged device therefore looks healthy, and the error run never builds up. I want any non-FT_OK status to stop the packet before those two lines run.

I'll chain the three writes with short-circuit ||, assigning each result to ftStatus, so the first failure skips the rest. I'll then throw an IOException that includes the status. Throwing probably fits how other send failures are handled, but I still need to check that the surrounding catch counts it toward ConsecutiveSendErrors. I also need to confirm ftStatus is already declared in this scope. A test should show that a failing write leaves PacketsWritten unchanged and does not reset ConsecutiveSendErrors.